The "UHID PatientName" label on the room-change screen goes blank whenever the patient is missing OptPat, Age, AgeType or Sex. The label should still show, with the missing parts left empty, so staff can recognise the patient. The same label in other modules should behave the same way.

Right now UhidnoOptPat on TransHostRoomChangeRow is a SQL expression that builds one string from jUhidno's Uhid, OptPat, PatientName, Age, AgeType and Sex using "+". Uhid and Age are converted to nvarchar first so that "+" means string concatenation and not numeric addition. Under SQL Server's default null handling, any NULL operand makes the whole result NULL. So a patient with no Sex or AgeType recorded gets no display text at all. The fix is to wrap OptPat, the converted Age, AgeType and Sex in ISNULL(..., '') so that a missing part becomes an empty segment. The " - " separators stay, so the label keeps its shape. Uhid and PatientName stay unwrapped. They are probably always present, but I should confirm that against the patient table.

I prefer ISNULL per column over CONCAT because it keeps the existing expression structure and does not depend on connection settings. The same expression is copied into the OPD, IPD, refund, doctor, test-result and lab-entry rows, so I will make the identical change in each. A test should check that a patient with a NULL Sex still gets a non-NULL label ending in " - ".